The collected-amount accessor on building save data is misspelled as GetCollecVal. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is defined and used, including the well-collection test, so the code reads cleanly and still builds.

BuildingSaveData exposes GetCollecVal, which returns the accumulated fuel for a building. It truncates the elapsed seconds, multiplies by the level's base speed, and is used by CanCollect, GetCollectScale, RefreshCollect's log line, ResourceUI's DoCollect, and the well test in BaseTests. I want to rename it to GetCollectVal. Keeping an obsolete alias would only prolong the typo, and because this is a plain C# method the compiler will flag any caller I miss. While I'm in GetCollectLeft I'll drop the redundant int cast around Mathf.RoundToInt, since that call already returns int.

The test's behaviour stays the same. It still expects 40 after 40 seconds at level 1, RoundToInt(100 * 1.65) at level 3, 255 after FillCollect, and CanCollect false while upgrading. The only edits to it are the three call sites. Anything else that calls the old name, such as other UI scripts, probably needs a project-wide search to confirm it gets the new spelling.